The Word export code that writes run fonts, font sizes, table cell widths, merged cells, list identifiers and colour hex strings is cluttered. It casts values to the types they probably already have, repeats checks an else branch already guarantees, and uses throwaway locals that add nothing. It makes the formatting rules hard to read and review, and it hides where the real decisions are made. I want this code made plain and direct, with exactly the same document output as today: same fonts, sizes, merges, spans, widths, list codes and colours.

Today the run and style formatting code checks `(double) TextFormat.FontSize != 0.0` and writes the half-point value as `((double) ... * 2.0).ToString()`. The same pattern repeats for `CurrentRun.FontSize` and `SecondaryFormat.FontSize`. The font-size property stores `Math.Round(value * 2) / 2` into a double, so these casts turn a double into a double. They do nothing except make every line longer. The table code does the same with `(double) cell.Width` and with `(int) cell.RowSpan` and `(int) cell.ColumnSpan`, including inside the `GridSpan` values and the `FillMergeMap` call. I expect span and width are already `int` and a numeric type. Before I drop the casts I still need to confirm their declared types, because a narrower integer type would still convert implicitly but a wider one would not compile.

The fallback branches carry a second kind of noise. The font-size code is `if (CurrentRun.FontSize != 0.0) { ... } else if (SecondaryFormat.FontSize != 0.0 && CurrentRun.FontSize == 0.0)`. Inside that else branch the run size is already known to be zero, so the second test is dead. The font-name fallback reads `else if (SecondaryFormat.FontName != null && CurrentRun.FontName == null)`. The branch in front of it is probably the test on `CurrentRun.FontName` that writes the run's own font. I'll check that condition before I remove the trailing test. The goal is the same as the existing comment states: paragraph values apply only when the run has none of its own. The else structure already expresses that, so the comment stays accurate.

The two small helpers can be tightened too. The hex-counter helper assigns the increment into a local `num` and then formats it. `ColourToHex` copies `Colour.R` into a byte local before formatting. Formatting the expression directly gives the same "X2" strings. The counter still increments before use, so the first code and later codes do not change.

I'm keeping this as a pure cleanup. The alternative would be to restructure the duplicated FontSize/FontSizeComplexScript blocks into a shared helper. That would make it harder to see that the output is unchanged. Minimal, local edits mean every line compares one-to-one with what it replaces. Sibling files have the same kinds of redundancy: a double null check on a nullable bool, a `new` modifier on `FormatLastAddedRun`, a needless null check on a fresh `RunProperties`, and a Ceiling over an integer product for the column spacing. I'll clean those in the same pass so the style stays consistent. I'll confirm that each is behaviour-neutral, particularly the column spacing, where the result becomes an `int` and not a double.

Edge cases follow from the conditions staying identical. A size of exactly 0.0 still means "unset" and falls through to the paragraph format. Half-point sizes still produce strings like "21" for 10.5 pt. A cell width of 0 still skips the explicit width. Spans of 1 still produce no merge, and the merge-map check that prevents one merge overwriting an earlier one is untouched. `ToString()` on a double is culture-sensitive both before and after, so nothing changes there.

Tests should pin down the current output so any accidental semantic change shows up. They should cover a run with its own size against one that inherits the paragraph size, including the complex-script size element, and 10.5 pt rendering as "21". They should cover a run font against an inherited paragraph font. A table with row and column spans should still produce the same `GridSpan` and `VerticalMerge` elements. The tests should also check that `ColourToHex` returns six uppercase hex digits, and that consecutive list identifiers increment in two-digit hex.